The admin booth list export requests its CSV from a hard-coded API host. Other client pages hard-code different hosts for the same core API. The export, and the client as a whole, should call the core API at a single configured address, so that changing environments needs no edits scattered across files.

Today the booth export handler fetches the whole booth list as a byte array from a literal absolute address, ignoring the page's filters, sort and paging. It then passes the bytes to the JavaScript DownloadFromByteArray function, which saves them as Booths.csv. The host is baked into the string. Elsewhere in the client the same core API appears under several different hard-coded hosts, so they can easily drift apart. The fix is to build the address from the shared core API base in Presentation.Client.Infrastructure.Routes.Url and append the existing path. The route endpoint classes hard-code their host as well.

I keep the path, the filename and the MIME type exactly as they are. Because the base carries no trailing slash, I concatenate it with a path that starts with "/". Another file in the same namespace builds the exhibitor avatar src from a literal host plus a relative path, and that needs the same swap. The users export, the submit-form export and several pages with their own host constants also need to change. A test should pin down that the export URL is the configured base followed by /v1/fa/Admin/Export/Booth/List.